In the designation editor, several controls do nothing. Holding the small seek-forward button down should play until the button is released, but the long-press path never starts playback. The edit-start-page-line, edit-stop-page-line and save-zoom buttons, the add-link button, and the Insert and Escape keys in the links grid have no effect. Saving the tune can miss a link label the user is still typing. Errors from focusing a newly added link are also lost silently. These should work as the controls suggest: hold to play, edit from the keyboard, and save what is on screen.

The view already has the long-press skeleton. `PlayWhileLongPressed(time)` waits 500 ms and then calls `Dispatcher.InvokeAsync` with an empty lambda, so nothing ever happens when the delay ends. The fields it needs, `_mouseDownTime` and `_playingByLongPress`, and `_editingCell` for the grid, are already declared. The XAML probably points several buttons and the links grid at handler names that this code-behind does not yet define. The work is mostly to supply those handlers and to fill in the deferred body.

For hold-to-play I key everything off `_mouseDownTime`. On a left-button PreviewMouseDown I stamp `DateTime.Now` into the field and start `PlayWhileLongPressed` with that value. After the delay, playback begins only if the field still holds the same value; a release clears it to null, and a newer press replaces it. Only then do I set `_playingByLongPress` and call `BeginHoldToPlay` on the view model. I also require the view model to be an `IDesignationEditorViewModel`. The release handler clears the timestamp and calls `EndHoldToPlay` only if a hold actually began. A quick click therefore still acts as an ordinary click, and a release that comes before the 500 ms are up never starts anything.

I attach PreviewMouseUp on the button at press time and detach it inside the handler itself, instead of wiring it permanently in XAML. The up handler then only runs for presses that the down handler accepted. Other buttons are filtered out by the `ChangedButton` check. One edge case needs a look: if the button loses mouse capture and never sees a mouse up, the subscription stays attached until the next release on that button. Nothing should stack, because each release detaches it. Stacking could only happen if two left-button downs arrive with no mouse up between them.

The simple buttons, for editing the start and stop page line and for saving the zoom, forward to the view model's async methods. I pass those calls through `HandleFaulted` so a failure gets handled rather than lost. The tune-save command runs through the button's binding. The click handler only commits the row being edited in `LinksGrid`, so the save sees a label that is still being typed; this relies on Click firing before the command executes. Insert and the add-link button both go through the existing `AddLinkAndBeginEdit`. Escape cancels the grid edit only when `_editingCell` is set, and clears that field first.

Inside `AddLinkAndBeginEdit`, the async lambda passed to `InvokeAsync` gives back a `DispatcherOperation<Task>`. Calling `HandleFaulted` on the operation only tracks the dispatch, not the inner task, so a failure while scrolling or focusing the new row goes unobserved. Taking `.Task.Unwrap()` makes the error handling follow the real work.

I also tidy the usings. The System.Reactive imports and `OblaRo.Foundation.Mathematics` appear to be unused, and `OblaRo.Collections.Specialized` is needed. I will confirm this by building, and I will check the XAML event names against the new handlers. Tests should pin these behaviours down. A press released before 500 ms must not call `BeginHoldToPlay`. A press held past 500 ms must call it once, and its release must call `EndHoldToPlay` once. Two quick presses in a row must not start playback from the first. Insert should add a link and focus its label, and Escape should cancel an edit in progress.